The channel export code reads each row by column position. The local variable names it uses for those columns are misleading: the address is called `atsc` and the audio column is called `freq`. Anyone reading the export has to work out what the fields really hold. The names should match the data so the output format is clear and easier to maintain.

This loop walks the channel table sorted by "Chan". It reads column 0 as the stream address, column 1 as the number, 2 as the name, 3 as the group and 4 as the value that goes after "AUDIO=". Today columns 0 and 4 land in `atsc` and `freq`. Those names suggest broadcast tuning data, but the loop emits them as "AUDIO=<col4>+<col0>", which is an audio tag and an address. Renaming them to `ip` and `audio` makes the format readable. The sibling exporters that index the same table are getting matching names (`ip`, `audio`, `name`, `language`, `locked`).

The output must stay byte-for-byte the same. That covers the new-line branch, the comma-joined extra sources for repeated or zero-numbered channels, and the hard-coded "LOCKED=0". The rename touches only locals, so nothing outside this method should depend on it. A test would export a table with a duplicated channel number and a channel 0, then compare the text against the current output.